In this page's load logic, the local that holds the district id from session is called `distidd`, while sibling report pages already use `distid`. A nearby comment also says "endTrue" when it means the endResponse parameter. Both slow readers down. Tidy the name and the comment so the page reads like its siblings, with no change in behaviour.

Today the page redirects to login.aspx when Session["id"] is null. Otherwise it reads stateid and converts Session["distid"] into a local named `distidd`. If that value is greater than zero, it fills the state, district and area choosers. The doubled "d" looks like a typo, and the sibling pages in this cleanup name the same value `distid`. The comment above the redirect mangles the parameter name as "endTrue", which is misleading because Response.Redirect's second argument is endResponse.

I'm only renaming the local and fixing the comment. I'm leaving the `> 0` check, the Convert.ToInt32 that throws, and the redirect flow as they are. Restructuring those would turn a naming pass into a behaviour change. I still need to check that no other reference to `distidd` remains further down the method. The queries re-read Session directly, so they probably don't use it. No new test is needed beyond confirming that the page compiles and loads the same way.